The directory database code relies on loose temporaries and a hard-coded signature length of 3 when it writes and reads the system item. This makes it harder to read and easy to break if the signature ever changes. It should be tidied with no change in behaviour.

When the system item is created, the code writes the signature and the DDB_VERSION byte. It then stores DateTime.Now in a local named now, only to read its Ticks once, and writes those ticks. When the item is read back, the code allocates a three-byte buffer for the signature. The 3 is a literal even though DDB_SIGNATURE already carries its own length. I want to drop the pointless local and size the buffer from DDB_SIGNATURE.Length. The buffer then tracks the constant instead of duplicating it.

Behaviour should stay identical. The signature is described as 3 bytes, so the buffer size does not change. Note that the comparison that follows still checks indices 0 to 2 by hand, so it would need its own look if the signature length ever changed. A round-trip test is worth having: create the system item, read it back, and check that the signature and version are accepted and that the ticks decode to a plausible timestamp.